The analytics code that records a calculation serialises the result into a separate local before building the Calculation object. That extra step adds noise without adding value. Tidy it so the stored record is built in one place, with the same stored data as today.

Right now the storing block calls JsonConvert.SerializeObject(result) into jsonResult and then assigns that local to CalculationResultsJson in the Calculation initializer, alongside SessionId, Compressor and RefrigerantAshrae. The local is used exactly once and sits right next to its use. I'll inline the serialisation into the initializer so the whole record reads as one expression, under the existing comment about storing the full result as JSON. Keeping a named variable would only make sense if the JSON were reused or logged, and it isn't here.

Behaviour shouldn't change. The serialisation still runs before Store() is called, and it uses the same result and the default settings. The order of evaluation inside the initializer doesn't matter, because the other properties only read from result.UnderlyingParameters. A test, if one exists, should check that the stored CalculationResultsJson still matches the serialised result. No other files change.